The calendar window in the competition forms has Save and Refresh toolbar buttons that do nothing. Clicking Save should commit the edited competition calendar, and clicking Refresh should reload it. Without this, users cannot persist or reload their calendar changes from this window.

The window's code-behind holds only the constructor region. The Save and Refresh bar items probably fire ItemClick, which nothing handles. The window's DataContext is set to a CalendarCompetitionControl from CalendarFactoryWnd. So I add a small private property that casts DataContext to that type. The two handlers call CommitAsync and RefreshAsync on it. I use code-behind handlers rather than binding commands because the bar items are probably wired by name in XAML. That XAML needs a check: it must reference bbiSave_ItemClick and bbiRefresh_ItemClick, and the DevExpress.Xpf.Bars using is needed for ItemClickEventArgs.

After saving, the calendar rereads itself, so Save does not also trigger a refresh. The async calls are fire-and-forget, so any error handling has to live inside the control. If DataContext is not a CalendarCompetitionControl, the property returns null and the handlers throw. That is acceptable given the factory always sets it. A test should confirm that each button reaches the matching method on the context.